The data import/sync routine in the Welbeza namespace has several related failures. When a file system node does not exist yet in the destination, the code looks for its parent in the wrong place, so file content is dropped or attached to the wrong record. Adding disassociation markers for references rebuilds the parent's markup and breaks existing nodes. The impersonated user search ignores the configured web service address. Errors gathered during the run are never raised to the caller. All four should behave correctly: files attach to the right record, disassociations keep the document intact, the configured endpoint is used, and failures are reported.

In the FILESYSTEM branch, when the target child node does not exist, the code runs destDataDoc.SelectSingleNode on xnNode.Value cut at "/FILESYSTEM/FILE". That path is absolute and is evaluated against the whole destination document. The first match comes back no matter which record is being processed, so a file meant for one entity can end up under another. The parent has to be found relative to the current path node, xListGetPaths[i]. I build "." plus the desAssocQry prefix up to "/FILESYSTEM/FILE". Prefixing "/" before searching means the IndexOf still works when the query starts right at FILESYSTEM. If the marker is missing, IndexOf returns -1 and Substring throws. The old code had the same risk, and this branch probably only runs for file system queries, but that needs a check.

For disassociations, the code currently sets xnReferenceSrcNode.ParentNode.InnerXml to its own InnerXml plus strDis. That re-parses every sibling. Any XmlNode reference held elsewhere, including xnReferenceSrcNode itself and nodes in the lists being iterated, is detached and goes stale. The very next step runs SelectNodes on destDataDoc to remove nodes without DISASSOCIATE. Appending an XmlDocumentFragment built from strDis adds only the new elements and leaves the existing nodes as they are. Separately, xSrcNodes is reassigned to a descendant RELATIONSHIP selection right before xpRelatedNodes is computed. That reassignment looks like it clobbers the collection the surrounding code may be iterating, so I drop it. I still need to confirm nothing later in the method reads xSrcNodes expecting the REFERENCE subset.

In ImpersonateUser, a new Search proxy is created with its default generated Url. Every other service goes through the configured address, so I set Url from ALCommon.GetWebServiceURL("ALSearchWS").

At the end of the method, after sign-out, ReturnXml holds any accumulated error but nothing throws it. I throw when it is non-null, and only after SignOut, so the impersonated session is still closed.

Tests should check that a file is added under the correct record when several records exist and the FILESYSTEM node is missing. They should check that the disassociate elements appear while the existing siblings stay the same node instances. They should also confirm that a populated ReturnXml surfaces as an exception only after sign-out.